When a non-overlapping popup replaces the open ones, the replaced popups can stay on the open-popup stack. Later back presses then hit phantom entries, and a popup reopened from the background can close itself. The back key and pause should behave predictably.

Right now, when a popup that is not isOverlap opens, the code collects every closable popup in OpenPopupList and calls Close() on each. It does not leave out the popup being opened, so a popup that is already in the list, such as a pause popup reopened when the app comes back from the background, probably closes itself. The closed popups also stay in OpenPopupList, so the next Escape targets a stale entry. Separately, ClosePopup(popup) ignores its argument and always closes the last popup, which may be a different one.

My fix is to drop open_popup from the found list, then remove each closed popup from OpenPopupList. ClosePopup should return early when the popup is not in the list; otherwise it moves the popup to the end before calling CloseLastPopup. I still need to check whether Close() calls back into ClosePopup. LobbyManager needs the same fix. The tests should cover my info replacing the options popup, and a background round-trip while paused.